The ranking screen code has accumulated small bits of noise that make it harder to read. There are redundant parentheses around simple expressions such as the seconds computation and the sub-panel argument. There is also a comment in the glory ranking loop that claims the rows are cached like the normal ranking, which the code does not appear to do. I want this tidied so that it reads cleanly and the comments describe what actually happens, with no change in behaviour.

In the season countdown, both the branch above one hour and the branch under one hour compute secs by wrapping temporadaRanked % 60 in two extra pairs of parentheses before the int cast. The call to Interfaz.ins.AgregarSubPanel wraps its ternary, which picks normalWindow.panel or gloriaWindow.panel, in an extra pair of parentheses. None of these parentheses affects evaluation. The cast applies to the whole modulo either way, and a lone argument needs no grouping. I'm stripping them to a single grouping for the cast and none around the argument. The same kind of cleanup is going into the other files of this change, such as the Cliente command comparison and the tournament timers, so the style stays consistent.

The comment above the glory rows says they use the same parsing and caching as the normal ranking. The loop only instantiates sockRankingGloriaPrefab and parents it to gloriaWindow.content. I'm dropping the mention of caching so the comment claims only parsing and the prefab and title differences. Whether the normal ranking truly caches probably deserves a separate look. The comment shouldn't promise it for the glory path.

Because the cast still covers the full modulo result, secs stays in the 0 to 59 range, and the "00" formatting is untouched. The subpanel choice for currentTrofeoSelected values 0 and 1 versus others is unchanged. The only meaningful check is that the countdown text and the panel selection match before and after. A quick test could feed a few temporadaRanked values just above and below 3600 and compare the resulting strings.